The scene-building code fills several arrays (shop colour buttons, level points, traffic waypoints) using loops with literal counts that repeat the array sizes. If one of those sizes changes, the loop silently falls out of step and either leaves entries empty or runs past the end. The loops should follow the size of the array they fill, so that a size is only set in one place.

Right now the shop section allocates shop.colors and shop.colorTexts with 3 entries and then loops to a literal 3. The level section allocates startStations, buttonsLavel and imagesLavels with 9 and loops to a literal 9. The traffic section builds a six-entry wps array, loops to 6, and links each waypoint to the next with a literal modulo 6. Each literal quietly depends on an allocation nearby. I'll bound each loop by the array it fills: shop.colors.Length, points.tPoints.Length and wps.Length. The waypoint wrap-around also uses wps.Length so the ring stays closed if its size changes. I'm not adding named constants because the allocation is already the single source of the count, and using Length keeps each loop tied to it.

There are two edge cases. The ring coordinate table still has its own size, so if wps grows without new rows in ring, ring[i, 0] will throw. The level loop is bounded by tPoints, but it also writes into the three arrays sized 9. I still need to check that tPoints is allocated with the same length, or the loop will index past them. A test should build each scene and check that every array slot is filled, and that the last waypoint's next_wps points back to WP0.